When a song's time signature changes, the clock generator that the song's metronome sync drives keeps its old grid. Its grid should show the song's beats per bar and beat unit (3/8 should give 3 columns and 8 rows) and follow time-signature changes as they happen.

In MetronomeSync's constructor, the handler is hooked to the host metronome's TempoChanged event. The handler's own comment says it keeps the generator's grid in step with the time signature, as beats per bar and beat unit. Because it only runs on tempo changes, setting Metronome.TimeSignature never updates _myClockGenerator. The grid stays stale until some unrelated tempo edit happens. The fix is to subscribe to TimeSignatureChanged and rename the handler to OnHostMetronomeTimeSignatureChanged to match. Keeping the tempo subscription as well would only do redundant work, since the handler only looks at the time signature. Whether anything else relied on the tempo-triggered refresh probably still needs a look.

The test should build a SongProject and a MetronomeSync on the UI thread, set a TimeSignature2(3, 8) after construction, and then read the private _myClockGenerator through the AppRoutingTests.Field helper. It asserts that GetGridColumns and GetGridRows give (3, 8). Using 3/8 rather than 4/4 makes a swapped or stale value visible.